Cloning a channel in the CPS data model loses most of its settings. The copy keeps only a handful of fields, such as Available, TailToneSwitch and the first flag byte. Everything else falls back to defaults, including scrambler, VOX, roaming, offset, step, PTT ID, strategies, signal type and the encryption flags. Duplicated channels should match their source exactly, so that users don't silently lose configuration.

The clone method builds a new object with an initializer that sets only some properties, ending at Available and TailToneSwitch. It copies Reserved2Bytes with Array.Copy and gives BValues1 its own flag object by reading the source's byte into it. Properties like NScambler, Vox, Roaming, OffsetDir, Step, OffsetFrequenry, PTTID, AutoResetTime, MixSwitch, the PTT strategies, DigResetMode, SignalType, GPSRevertChannel, SpkMute, CrackCode and LoneWork are never assigned, so they probably stay at their defaults. The same goes for the flag objects BValues2, BitEncrypt and APREncrypt.

I'll add the scalar properties to the initializer. For the three remaining flag objects I'll follow the BValues1 pattern and round-trip through ToByte and Read rather than assigning the references. That way the clone doesn't share mutable flag state with the source. I'll also reword the comment so it covers all of them. I still need to check the class for any other field that is missing from the clone. A test should set non-default values on every property and flag bit, clone, and compare. It should then mutate a flag on the clone and confirm the source is unchanged.